The item form no longer works with the reworked item class. The log button reads the corruption records under their old name. Text boxes for nullable 32-bit integer fields are never written back to the item, so edits to those fields are silently lost. Both should work again.

The log button builds a frm_ViewLog from mItem.IsCorrupt. The other forms now read the error records through _IsCorrupt: the monster form passes mMonster._IsCorrupt, and the map form skips the field named "_IsCorrupt". So the item form should use _IsCorrupt as well. It is probably the same rename on the item class. The save loop picks how to parse each field's text box by looking at FieldType.AssemblyQualifiedName. It only has a branch for "[System.Int64". A nullable Int32 field is therefore never handled, and its edit is dropped.

I will add an Int32 branch that mirrors the Int64 one: parse with GetValueOrNull(Of Int32), call SetValue, and set Handled. The Int64 check runs first, and "[System.Int64" does not contain "[System.Int32", so the two branches cannot both fire. A test should save an Int32 field from a number, an empty box, and non-numeric text. Whether the last two come out as Nothing depends on GetValueOrNull, which is worth checking.